When a quest is finished and the player presses return on the clear screen, the town navigation does not come back. After a restart, the saved game also does not open as a game to continue. Players should land back in town after a clear. The title should offer Continue for a save that has a completed quest.

In the quest-clear flow, the code clears GameState.StayWorldPos and then calls GameState.SaveGame. GameState.IsNewGame is never touched, so the saved state probably still reads as a new game, and the title has no reason to show Continue. I set IsNewGame to false just before SaveGame, next to the StayWorldPos reset, so the flag is written in the same save.

The return path runs Ui_Loading.colorInOut. Its first callback calls GameFlow.Dispose2 and ui_destroy. Nothing in it brings Ui_Navi back, and the clear screen had hidden it. I activate Ui_Navi.Inst.gameObject and call show(NaviMode.Town) inside that first callback, so the town is already in place under the fade. It also runs before the later StayWorldPos and onEnterTown story branch. The other close path, CloseScreen, needs the same two calls.

The test should cover two things. First, pressing return leaves no Ui_QuestInfo, a Ui_Navi exists, and there are no errors. Second, after a restart, pressing Continue leaves the title, shows the town and its first guide, and keeps the saved player name.